Newly emitted particles carry a valid SizeX and SizeY, but the rendering size they start with is never set at spawn. Until a later update writes it, a particle can draw at a stale or default size. Every emitter variant should start particles rendering at exactly their initial size.

Each emitter's particle initialisation computes SizeX and SizeY from the first keyframe. It blends in the emitter context's size by SizeInheritance and then adds a random variance. Nothing at that point sets the particle's render size fields, RenderSizeX and RenderSizeY, that the draw path probably reads. Whatever sits in those slots from a recycled or zeroed particle is what shows on the first frame. I'll copy the final computed size into RenderSizeX and RenderSizeY right after the variance is applied, in this initialiser and in every sibling emitter.

I'm doing this copy at spawn rather than deriving the value lazily in the renderer. That keeps one place per emitter that owns the initial state.

One emitter has a flag-driven path. There, when the size flags mean SizeX only, Y must mirror X, so RenderSizeY takes SizeX in that case. The other emitters copy SizeY into RenderSizeY directly.

A test should spawn a particle with nonzero variance and inheritance and assert that the render size equals the computed size before any update runs.